Ebook metadata and section requests break when a book's file URI or a section id contains characters that have meaning in a query string, such as slashes, ampersands, question marks or spaces. The request reaches the server with a wrong or truncated value. Both lookups should pass these values through unchanged so every book and section loads correctly.

Right now GetEbookMetadataAsync and GetEbookSectionAsync build the query by plain string concatenation: "?bookId=" plus bookId, "&fileUri=" plus fileUri, and for sections "&contentId=" plus sectionId. A fileUri is itself a URI, so it can easily hold "?", "&", "=", "#" or "/". Those split the query or end it, and the server then reads a broken fileUri or drops contentId. Section ids that come from EPUB manifests can carry similar characters. The fix is to run fileUri and sectionId through Uri.EscapeDataString before joining them. I prefer that over Uri.EscapeUriString because EscapeUriString leaves reserved characters like "&" and "?" alone, which is exactly the problem. I leave bookId as it is for now, since it is probably an opaque id, though that still needs a look.

The built uri is also the cache key passed to cacheService.IsExpired, so keys change once values are escaped. Old entries simply go unused until they expire. UriHelper.CombineUri needs a check to make sure it doesn't decode or re-escape the query. A test should give a fileUri containing "&" and "?", plus a sectionId containing "#", and confirm the final request URI carries them as percent-encoded values.